When an export produces no rows, the post-save step of the import throws, because it tries to point the project's shadow set for rules at a set that was never created. An empty export should finish quietly and leave the project as it is.

In afterSaveUpdates, after the base call, I look up the importer status session and return early if it is null. Otherwise I read DataProjectMainId, load the project, and set npm.ShadowSetForRulesId from _nooShadowSet.Id. The existing comment already says _nooShadowSet stays null when the export had no rows, so that dereference throws. Catching the exception or using a null-conditional would hide the problem or put a null into the id. The cleaner fix is to widen the existing early return so it also covers _nooShadowSet being null. Then nothing is touched: no project lookup, no assignment, and base.save is skipped too, the same as the null-session path. I'll update the comment to say this case now returns early.

This does not cover the separate throw when the session has no project (DataProjectMainId.Value). That path stays as it is. A test should run afterSaveUpdates with an empty export and check that it returns without an exception and that the project's ShadowSetForRulesId is unchanged. A second test should check that a non-empty export still sets the id and saves. Skipping base.save for the empty case probably matches intent, but it is worth confirming nothing else depends on that save.